Digging out a monster or animal spawner should stop it for good. A dug spawner should lose its red dot and never spawn another creature. Otherwise players cannot clear a spawner by mining it, and creatures keep appearing around an empty hole.

Today Chunk's indexer keeps Spawners in step with every write. Writing a spawner adds its position, and writing any other block there removes it, each time through a fresh copy of the set. Nothing else settles whether a spawner still exists: TrySpawn in MOBManagement takes the spawnerPos it is handed and only looks for a free cell around it. Whatever schedules spawns can therefore still call it for a position that is no longer a spawner. I will make TrySpawn read the block at spawnerPos and return early unless it is a MonsterSpawner or AnimalSpawner. Then the world itself is the authority at spawn time, and a scheduled call for a dug spawner does nothing.

With that check in place, Chunk.Spawners only has to record where spawners were written. It only grows, and it is replaced only when a new position is added, so enumerations in progress stay valid. I will update its doc comments to say so. Whether the dot-removal path copes with positions that stay in the set needs a look.

The CreatureTests spawn test then has to place real spawner blocks at its spawner positions. The Chunk test should pin down that clearing a spawner keeps its position. The world test should dig the spawner, wait for its red dot to go, run past a spawn interval and assert that no extra mob appears.